In the main scene's player-exit handling, two local variable names mislead the reader. A saved scale is called `pos`, and the level index up to which special triggers are opened is called `locGo`. The names should say what the values are, so the exit animation and level-opening loop read correctly, with no change in behaviour.

When the player leaves a pipe, the code saves `player.transform.localScale` into a variable named `pos`. It sets the scale to zero and tweens back to that saved value over 0.3 seconds. The name suggests a position, and someone editing the code could easily pass it to a move call by mistake. Further down, `locGo` starts as `maxLevel` and is raised to `Pub.g_currentLevel` when that parses higher. The loop then walks `arrays[i].arraySpecTrigger` for `i` below that number. The name `locGo` does not say it is the upper bound of levels being opened.

I'll rename them to `scale` and `openUpTo`. Both are locals inside this block, so nothing outside needs to change, and the existing comment about picking the higher value already matches the new name. I'm not restructuring the max logic into something like Math.Max, so the parsing, the comparison and the strict `<` bound stay exactly as they are. There's no behaviour to test. A quick playthrough should confirm the exit scale-in still animates and earlier levels' triggers still open.